A repeating bloom on the intro sigils hangs the game when it has no curve chosen yet (whichCurve of 0). It should keep looping quietly and start animating as soon as a real curve is set, so the bloom camera's intensity rises.

BloomItUp in BloomAdjustment restarts itself when repeat is true by calling StartCoroutine(BloomItUp()) as soon as a run finishes. With whichCurve at 0 there is probably no curve to step through, so the run reaches its end without ever yielding. The restart then starts a new coroutine that runs synchronously up to its first yield, and that one also never yields. The result is unbounded recursion or a hard loop inside a single frame. The game freezes or overflows the stack, and a later change to whichCurve never gets a chance to apply.

The fix is to yield one frame before the restart. A run with nothing to do then costs one frame per loop instead of recursing. I could instead special-case the missing curve, but yielding covers any run that finishes without yielding. A test in LabyrinthTests should start a new game and set repeat with whichCurve 0 on the IntroSigils clone. It should call BloomItUpEvent and check that the host can still wait. It should then switch to curve 2 and assert that t passes 0.3 and that the BloomCamera profile's bloom intensity is above zero.